The local variable holding the firmware-update state flags in the device-status setup is called `dspUpdateFlags`. That name is misleading. The set covers helper, DCCD, SMPS and Zynq updates and feeds the FirmwareUpdate fault mask and flag, so it is not DSP-specific. The name should say what the set is for, to match the clean-up of naming in the surrounding status and preset code.

In the constructor, the SoftwareError entries are built from a `watchdogFlags` array. Right after, an array of UpdatingHelper, UpdatingDccd, UpdatingSmps and UpdatingZynq is built and handed to both `IXFaultMaskProperty` and `IXFaultFlagProperty` for `DeviceStateFlags.FirmwareUpdate`. That array is named `dspUpdateFlags`, but none of its members refers to the DSP. A reader could easily assume it should hold a DSP update flag, or that something is missing from it. Naming it after the device state it serves, `firmwareUpdateFlags`, parallels `watchdogFlags` and removes the doubt.

This is a pure rename within one method, so behaviour stays the same. The array contents, the `maskPath`/`flagPath` arguments and the dictionary keys stay as they are. I won't add or drop any flag from the set, even though the old name hints at DSP. Whether a DSP-update flag belongs here is a separate question that needs a look at the StateFlags definition, not something to slip into a naming clean-up. The matching renames in ChannelStatus (`maskPath`/`flagPath`) and in the presets code (`slotName`, `args`) are the same kind of tidy-up. Existing tests of FirmwareUpdate mask and flag behaviour should pass unchanged. At most, one test could pin down that FirmwareUpdate reflects exactly those four flags.